This class's calls to the shared table builder GetNewDateTableStrOrDouble新表 no longer match the helper, which now expects a second argument alongside the column list. These calls need updating so that the class compiles again and its tables come out as before: the 列名/系统/用户/值 work table, the 表名/版本 record table and the 条件/值 table built from a condition string.

Three places in MoBanAndZiBiao call gllei.GetNewDateTableStrOrDouble新表 with only a comma-separated column list. They are yvyvTab in the merge of Newjia's name pairs, mobandata before the bJLMoBanRow check, and the table returned by GetTJtoTab条件变表. The helper now takes a second argument. Judging by its name, that argument probably says which columns should be Double instead of String. I need to confirm that in gllei before relying on it.

None of these tables should have numeric columns. 系统, 用户 and 值 hold joined pairs like "3&4". 版本 and the condition values such as 年度=2008 are treated as text. So I pass an empty string, which should keep every column a string. Listing columns here would change how they compare and serialise. Other callers of the helper across the project probably need the same fix, and I still need to find them. A test should check that each of these tables has its listed column names in order, all of type String. It should also check that GetTJtoTab条件变表("") still returns an empty table with 条件 and 值.